The "no buff" state for balls is written as a bare 0 in several places, such as the default for a ball's buff type and the buff argument used when a merged ball's power is updated. That is hard to read and easy to get wrong. These places should refer to the shared named "no buff" value so the intent is clear and stays consistent.

Right now `Ball.buffType` starts at 0. `UpdataBallPower` also takes `int buffType=0` as its default, and the merge path in `GameMediator` calls it with a literal 0 next to `curUpPow`. Every one of those zeros means "no buff", but nothing says so. Someone reading the code has to guess, and if the meaning of 0 ever changes, every one of these spots breaks without any warning.

I'll point them all at `BuffTypeEnum.noBuff`. The parameter stays an `int` rather than becoming a C# enum. Changing it to an enum would mean reworking every caller and every comparison against `buffType`, and that is more than this cleanup needs. Because C# only accepts compile-time constants as default values, `noBuff` has to be a `const int`, so I still need to check how it is declared. It also has to equal 0, or balls that start with no buff and merged balls would quietly change behaviour. Other literal zeros passed as `buffType` probably exist elsewhere and need a look too. A test should confirm that a fresh `Ball` and a merge through `UpdataBallPower` both end up with `buffType` equal to `noBuff`, just as before.